Some local variables in the numeric routines have meaningless names. The loop flag in the Bernoulli-related loop is called gbln, and the out parameter in RFacMBN and RFacMBSN is called a1. Readers have to trace each use to work out what these hold. They should be renamed to say what they mean, and behaviour must stay exactly the same.

In the loop that begins after Common.GenBernI(j), a bool named gbln starts false. It is set true when MultiFD.ZTestF(yn) returns true. The do-while keeps going while it is false and neither MultiID.muAbort nor MultiID.muErr is set. So it is a termination flag, and "done" says that directly. In RFacMBN and RFacMBSN, a1 receives the out value from Common.FMBIok(zI, ...) and is passed as the last argument to FacN or FacSN. The name fMBI matches the check that produces it, which probably yields an index tied to the "MB" variants, though what it indexes still needs a look. I keep the same types, the same initial value, and the same comparisons, so the renames change nothing semantically.

I don't restructure the loop or fold the flag into a break. That would be a real control-flow edit, and the goal here is readability only. The variables are locals, so nothing outside these methods refers to them and no other edits are needed. I should still check that neither new name shadows a field or member in scope. No new test is required. Existing tests around the Bernoulli computation and the factor routines should pass unchanged, and a build confirms that no stray reference to the old names remains.